The magic enumeration is being tidied so that its members follow the same naming style as the other gameplay enums (Fire, Ice, None and so on), and the project no longer builds because the typing manager still refers to the old all-caps "no magic" member. The typing manager has to compile again and behave as before. Words tagged as belonging to no particular magic must stay typeable whatever magic is selected. Words tied to a specific magic must stay filtered out unless that magic is the current selection.

The typing manager goes through its active world texts and its interface texts in two places. One is the loop that matches what the player typed, where it iterates ActiveTextArray with foreach and InterfaceTextArray with an index. The other is a second method that does the same pass over both collections. In all four loops the guard skips a trigger when its MagicType is not the "no magic" value and also differs from GAMEOBJECT_MANAGER.MagicManager.CurrentSelectedMagic. That guard uses MAGIC_TYPE.NONE. The enum now declares Neutral, Fire, Ice, Lightning, Wind, None and Count, so NONE no longer resolves and the build breaks.

The fix is to change each of the four references to MAGIC_TYPE.None and leave the condition logic alone. I considered adding an alias or a helper for "typeable under the current magic". An alias would bring back the old naming the rename is meant to remove. A helper would fold the four identical checks into one, but that is a refactor beyond the purpose of this pass, so I'm keeping it minimal. One subtlety is that None sits after Wind and before Count, so any serialized data or code that depends on the numeric values needs a look. INTERACTABLE_TEXT declares MagicType as a public field, so Unity probably serializes it on prefabs and scenes. If the numeric value of "no magic" moved, serialized assets could silently map to another member. That needs checking separately from this file.

A test should cover three cases. A None-tagged word is accepted under every selected magic. A Fire-tagged word is rejected while Ice is selected. A Fire-tagged word is accepted while Fire is selected. Each case should run for both world texts and interface texts.